The card's plan-image resizing passes floating-point products (image width or height times Scale) straight into the Bitmap constructor. That constructor takes integer sizes, so each call relies on an implicit narrowing conversion from Single to Integer. This happens in four places: the reform, holding, ingress and target plans. The conversion should be explicit, so the code compiles cleanly under stricter type checking and the rounding it depends on is visible. The bitmap sizes produced must stay exactly as they are today.

Each of the four resize blocks does the same thing. It computes Scale, sometimes as 1 / Scale_x. It builds resized_bitmap from the source plan's Width and Height multiplied by Scale, then draws the source into it one pixel larger than the bitmap. The existing comment already says the Single products get rounded to whole pixels when they become the bitmap size, and that one side can end up a pixel off the exact ratio. The code depends on that rounding, but it only happens through an implicit Single-to-Integer conversion. That conversion is accepted when Option Strict is off and rejected when it is on.

The smallest honest fix is to wrap each dimension in CInt. As far as I know, CInt rounds the same way VB's implicit conversion does: to the nearest integer, with halves going to the even neighbour. So the pixel sizes should not move, and the comment about the possible off-by-one pixel stays accurate. I could instead switch to truncation with Fix. That would change sizes in edge cases and break the reasoning behind the destination being one pixel larger, so I am not doing it. Other conversions in this file, and whether its Option Strict setting should change, still need a separate look. This task is limited to the four constructor calls.

Edge cases are unchanged. A very small Scale could still round a side to zero, and the Bitmap constructor would reject that, exactly as it does now. A test should load plans of known sizes at scales that produce .5 products and check that resized_bitmap's Width and Height match the values the code produces today for each of the four plans.